Two problems to fix. First, data-model replacement values are looked up by file name only, so model files with the same name in different folders can never get their own replacements. Second, after an ODBC type mapping is deleted, the old mapping is still served until the service restarts.

Right now, when a model XML file is loaded, htDataModelReplacementValues is queried with Path.GetFileName(sModelXmlFile). Any registration made under a full or relative path is never found, and two models with the same name always share one set. I want to try the path exactly as it was added first and fall back to the bare file name only if that misses. Existing callers that register by file name keep working, and callers that register by path get their own set. Normalising paths is the other option the code hints at, but it would change how keys are matched for existing entries, so an exact match plus the fallback is the smaller step.

In the delete path for type mappings, the row is removed from the database, but htTypeNames still holds the category's hashtable with the old type. htTypeNamesFromPresetFiles may also still hold the category. Both probably need to be dropped so the next lookup sees the current state. htTypeNames[sCategory] can be null if the category was never loaded, so I guard that before removing sType.

Tests should cover three things. A path-keyed set wins over a name-keyed one. A name-only key still works for a file given with a folder. After a delete, the deleted type is no longer returned from the cache.